The menu-button refresh keeps a local copy of the cached "qualifies" flag and uses that copy everywhere, though the cached field already holds the value. The copy adds noise and no behaviour. Read the field directly so the loop is easier to follow, with no visible change.

The refresh method recomputes `_qualifies` from `WaveMode.AnyQualifies()` at most once a second, gated by `_nextCheck`. It then copies the field into a local `qualifies` and loops over `Entries`. For each button it syncs `interactable`, dims the text alpha to 0.4 when the flag is false, and toggles the `Reason` object. The local is only an alias. Nothing inside the loop writes `_qualifies`, so reading the field on every use gives the same value. I drop the local and refer to `_qualifies` in each comparison and assignment. The `enabled` local stays, because it wraps a config read.

This is a readability cleanup that goes with similar tidy-ups elsewhere, such as inlining a `texts` local and renaming `per` to `game`. There is no behavioural edge case, since the field is stable for the whole loop. A test only needs to confirm that buttons, text colour and reason visibility still follow the flag in both states.